Opening the backup folder of the selected item sends explorer the stored path as an unquoted argument. A path containing spaces can get split or mangled, most visibly under Mono, so the wrong folder opens or none does. The folder should open reliably whatever the path contains.

OpenBackupFolder runs only when exactly one row is selected in lstItem. It passes the text of SubItems(1), the backup location, straight to Process.Start as the argument string for explorer.exe. That string is parsed again as a command line, so any space makes explorer see several arguments. The stored locations also contain backslashes, and under Mono the argument handling can split or mangle them as well. The fix I'd rather not reach for is escaping or rewriting the path itself. Wrapping the whole value in double quotes is enough to make it travel as one argument on both runtimes. A path that itself contains a double quote is not a realistic case for a Windows folder.

Tests can't launch a real explorer. A stub explorer.exe writes what it receives to a log file, and the test helper polls that log, reads it and deletes it. Reset clears the log between tests. A test should choose a backup folder whose path contains spaces, trigger the menu item, and assert that the stub received the full path intact as a single argument.